When accounting entries are exported to CSV, the file-naming step does not match the kinds of entries that generation actually produces. Plain cash-movement entries carry a generic type that the naming step does not recognise. The document types it expects do not reflect the sale-versus-purchase split that generation already makes. Each kind of entry (closing, monthly, sales document, purchase document, movements) should get its intended file name.

Today the export switch picks a file-name pattern from `TipoAsiento`. `CIERRE_CAJA` uses the closing id. `CIERRE_CAJA_GLOBLIZADO` uses the fixed "MES" suffix. `DOCUMENTO` and `DOCUMENTO_SANCION` share the DOC-prefixed pattern with `IDDocumento`. `MOVIMIENTO_MANUAL` appends "MOVS" after the closing id. On the generation side, non-document movements build their `AsientoContable` with `TipoAsiento.Normal`, which none of these cases names, so those entries fall to the default branch and never get the MOVS name. Document entries go through the constructor that takes an `isVenta` flag. That flag probably maps to separate sale and purchase types, so the DOCUMENTO / DOCUMENTO_SANCION split is the wrong axis.

I could just add a case for `Normal`, but then the enum would still carry names that describe nothing generation produces. I'd rather reshape the set to the real categories: MES for the globalized entry, DOCUMENTO_VENTA and DOCUMENTO_COMPRA sharing the DOC pattern, and MOVIMIENTOS for movements. Both generation paths that currently pass `Normal` switch to MOVIMIENTOS. Other references to the old member names still need a look. The known collision remains: two globalized entries for the same SucursalPath and date map to one "MES" file, and document files include the document id but not the closing id. A test should build each entry kind and assert its exact file name, with movement entries ending in `_MOVS` and sale and purchase documents both using the DOC prefix.